The fail-settlement delay and resume wait are hard-coded as bare numbers in several combat managers: 3 or 3.0f for the fail wait, and 2.8f for the resume wait. Tuning them means hunting down every copy, and the copies can drift apart. Each delay should be defined once and shared by every combat mode.

Right now CombatPlayManager initialises resumeWaitTime to 2.8f and failWaitTime to 3f as field defaults. On failure, subclasses reset failWaitTime right before switching to StageStatus.FAIL_WAIT: RaidCombatManager writes 3 and EssenceDungeonManager writes 3.0f. All the fail values agree today only by coincidence, so changing one is likely to leave the others behind. I'll add shared constants on the base class and point both field initialisers and both subclass resets at them.

I'm keeping the fields mutable instead of turning them into constants. The fail wait counts down during FAIL_WAIT and has to be reset per failure, so the subclasses still need to write to it. Other subclasses probably also assign literals and still need a look. A test should check that failWaitTime equals the shared fail value on start and after each subclass's fail path, so the 3-second delay stays the same.